The project picker in the Takeoff bridge forgets its selection. When the project list is reloaded, the combo box repopulates with no project selected, even after a project was chosen by its id. It also re-queries the engine each time. The chosen project should stay selected across reloads.

Right now the loading code assigns `_projects` from `_tkoContext.GetAllProjects()`, sorted by name, on every call. That query sits inside a try/catch for `TakeoffEngineException`. Then the items are re-added to `cmbProjects`. The method that selects a project by id finds a match in `_projects` and sets `cmbProjects.SelectedItem`, but nothing remembers that choice. So a later reload leaves the combo box with no selection. Because the list is rebuilt from fresh objects, even reselecting by reference would probably fail.

I'll cache the list with `_projects ?? ...` so the same instances are reused. I'll keep the chosen project in a new `_currentProject` field, set it in the select-by-id path, and after filling the items restore it if nothing is selected. Restoring by reference only works because the instances are cached, which is why I'm not comparing by id here. One edge case: if the cached list goes stale, new projects won't appear until some refresh clears `_projects`, and whether anything does that still needs a look. A test should select a project by id, reload, and confirm it is still selected.